The Two Square solver rejects "SQUARE, CIPHER", which is exactly the "left key, right key" form its own error message asks for. It complains that at most two keywords may be entered. Two keywords separated by a comma and space should be accepted as two keywords.

At the moment the solver upper-cases userKeyword and splits it on each single separator character: space, comma, colon, hyphen, slash and backslash. "SQUARE, CIPHER" has a comma followed by a space, so the split yields SQUARE, an empty string and CIPHER. That makes the upper bound 2, which fails the `> 1` check, and the user sees "A maximum of two keywords must be entered;\nleft key, right key". I'll split with a regular expression on a run of one or more of the same characters. Any mix of adjacent separators then counts as one break, and the set of allowed separators stays the same. A leading or trailing separator would probably still leave an empty part, and that case is worth a look.

The existing test passes "square,cipher", which never hits the bug. I'll change it to "square, cipher", the form the message suggests. I'll run the call through TestEnvironment.AnswerMessageBoxes so that a message box, if one appears, gets answered instead of blocking the test. The assertion should then confirm that the solution text carries both the SQUARE and CIPHER keys.